The run dates of a package, NextRunText and LastRunText, are meant to be stored and shown as "MM/dd/yyyy HH:mm:ss". On a machine set to a culture such as German, that text comes out with that culture's date separators and is read back in that culture's day/month order. A saved "01/15/2025 10:00:00" is then misread or dropped as no date. The next run shown in the packages screen goes wrong as well. Run dates should be read and written month first, with slashes, whatever the user's regional settings.

Both text properties format with ToString("MM/dd/yyyy HH:mm:ss") and parse with DateTime.TryParse(value, out ...). Neither names a culture, so both follow the thread's current culture. The pattern fixes the field order on output, but "/" and ":" are culture-sensitive placeholders. Under de-DE the slash becomes the German date separator. On input, TryParse applies the current culture's month-day order, so "01/15/2025" either fails or swaps day and month. A failed parse silently becomes DateTime.MinValue, which reads as "no date". For NextRunText that also feeds the trigger-generation action. The stored ini text and the label text therefore depend on where the program runs.

I will pass CultureInfo.InvariantCulture to both ToString calls and switch both setters to the TryParse overload with InvariantCulture and DateTimeStyles.None. That keeps the documented month-first form and makes the separators literal. I am not forcing ParseExact, because existing values that parse today under an invariant reading should keep working. The MinValue/empty-string mapping stays as it is. The comment in NextRunText that blames current-culture parsing becomes stale and needs rewording, and the summary should say the form holds whatever the culture. I also need the System.Globalization using.

A test should set the thread culture to de-DE, load packages whose PkgLastRun is "01/15/2025 10:00:00", and step through the schedule types. The next-run label must read strings like "01/15/2025 10:20:00". The test must restore the original culture afterwards. Other schedule-key parsing, such as the one-time key's date and time, probably still deserves a look under a non-English culture.